Older screens build simple-popup data with an empty constructor and the property names popupTitle, popupBody, onPositiveBtn and onNegativeBtn. The current popup data class only accepts a full constructor and its own field names, so those screens don't compile. They should work unchanged.

SimplePopupData today has public fields titleLabel, bodyLabel, positiveBtnLabel, negativeBtnLabel, onPositive and onNegative. It also has one constructor that takes the four labels plus optional callbacks. The older call sites use object initializers with different names and no arguments, so they fail against this type. I could rewrite every caller to use the full constructor, but that touches many screens. I'd rather give the class a parameterless constructor plus thin properties whose getters and setters forward to the existing fields. Then both styles set the same storage, and the popup reads the same fields either way.

There are no aliases for the button labels. Data built the old way probably leaves positiveBtnLabel and negativeBtnLabel null, so the popup's handling of null labels needs a look. The manager is also getting a CreateSimplePopup entry point for this data. A test should set popupTitle and onPositiveBtn, read back titleLabel and onPositive, and check the reverse direction too.